When any action in the firmware controller fails, the JSON response sends the raw exception message in Message and the full stack trace in Error. Callers see internal details they should never see, and end users get confusing technical text. Failures should give one plain, friendly message, "Something went wrong.Please try again later", with no Error content. Everything else should stay as it is: HTTP 200, IsSuccess false, Data null. The exception should still be logged on the server. The same treatment is needed in the other gateway controllers so every endpoint behaves the same way.

Every catch block in this controller follows the same pattern. DeleteFirmwareInfo, GetFirmwareInfo, GetFirmWareDownloadPath, WarehouseGetFirmWareDownloadPathDashboard, AddUpdateFirmwarePath and the first action in the file all do it. Where the logger call appears, it writes ex.Message through logger.LogMessage. The handler then sets IsSuccess to false and copies ex.Message into Message. It sets Data to null and puts ex.StackTrace into Error, then returns HTTP 200 with that body. So whatever the exception says, whether SQL text, file paths or internal type and method names from the trace, goes straight to the client. The fix belongs in what is written to Message and Error.

I'm keeping the fix local to each catch block. A global exception filter or a shared helper would remove the repetition. But these actions already catch everything themselves and return 200 with IsSuccess false, so a filter would never see these exceptions. Reworking that contract would change the behaviour clients depend on. The other controllers in the gateway (Warehouse_x, the device controllers, team management) use the same inline pattern. Making the same two-line edit everywhere keeps the shape uniform and easy to review. In each block I set Message to the fixed string "Something went wrong.Please try again later" and Error to null. IsSuccess, Data, the status code and the logging call stay exactly as they are. The explanatory comment in the first handler needs updating so it no longer says the stack trace is returned.

There are two side effects. First, the old code called ex.StackTrace.ToString(). If StackTrace were ever null, that call would throw inside the catch block. Assigning null directly removes that risk. Second, the visible log calls record only ex.Message, not the stack trace. Once the trace stops reaching the client, it is probably not recorded anywhere. That logging deserves a look on its own, though it is outside this change.

Any client that shows Message to users, or that reads Error, will now get the generic text and a null value. Front ends that branched on specific exception text would need checking. That is probably rare, since callers are expected to check IsSuccess. The other controllers that build their own response objects (returnobj, record, ResponseMessage, objSelsaNor_ResponseMessage) get the same edit. The rest of the project should be searched for remaining uses of StackTrace or ex.Message in response objects.

A test should make a dependency throw inside one of these actions and check the response. It should assert status 200, IsSuccess false, Data null, Error null, and Message exactly equal to the generic string. It should also check that the exception's own message text does not appear anywhere in the body.